Several coordinate variables are misleadingly named. xcen, ycen and their precision variants hold the view's left and top edges, not its centre. The globals field ci has an unclear purpose. Rename them so the names say what they hold, with rendering unchanged.

Right now the preview and render code derive the top-left corner of the view. They take the centre, subtract half the window width times scl for x, and add half the height for y. The results go into names like xcen and ycen, and in the globals class xcent, ycent, xcenq and ycenq. Those sit right beside real centres such as xcenterq, ycenterq, xcentert and ycentert. Anyone reading a formula like tempx = tempw * scl + xcen would take it as an offset from the centre and misread the mapping. I'll name them after the left and top edges instead, keeping the suffixes t and q for the Trip and Quadruple variants. The float and double variants in the plotting code get the same naming. ci also becomes a descriptive name; it probably tracks the last keyframe. While I'm at it, the same confusion exists elsewhere: threadfinish2, and the mouse-box corners xp2, xp3, yp2 and yp3, are cryptic too.

This is a pure rename, so behaviour must not change. The pxcenterq and pycenterq fields keep their names. Every reference in other files has to move together, or the build breaks. That includes the doc comments that name the thread flags. I also have to check that no new name collides with an existing local or field. A check should confirm the project compiles. It should also confirm that a render at each precision produces the same image and the same box-zoom coordinates as before.